The log buffer is not reliably flushed to disk when it fills. The capacity check happens after other threads may already have added or flushed entries, so a flush can be missed or run twice. Also, buffered logs are dropped instead of appended when the current log file uses the month-and-day naming. Both should work.

In AppendLogEntry the entry is added to _logsInMemory under _memoryLock, but the comparison with MemoryCapacity reads the count after the lock is released. Another thread can add or clear entries in between. One result is that no thread sees the count equal MemoryCapacity and the dump is skipped. Another is that two threads both see it and call DumpLogsIntoFile. I will capture the result of the count check into a local while still holding the lock and branch on that afterward. Then each append that brings the count to capacity is seen only by its own thread. Calling DumpLogsIntoFile while holding the lock might also work, but it would keep the lock held during file I/O, and I still need to check how it takes the lock itself.

In the dump path, logs are appended only when _currentLogFileName equals today's month-pattern name. A file named with the month and then the day, joined by an underscore, fails that check and its logs are lost. I will also accept that combined name. Tests should cover concurrent appends that cross capacity, expecting exactly one dump, and a dump under the day-suffixed file name, expecting the entries to be appended.